Several test classes each reset the shared main form's flight-plan, airport and aircraft lists with their own copies of the same few steps, and the copies have drifted apart. Every test should leave the form in the same clean state, so later tests don't inherit leftovers.

In FlightPlansTests, Clean clears lbFP and lbAP, calls ClearList_AC, and resets the changed markers with ListChanged_FP(-1) and ListChanged_AC(-1) before wiping the FSX path and closing open Report forms. The copies in the other classes differ. EditorTests never calls ListChanged_AC(-1). FilesTests clears cbAC.Items directly rather than going through ClearList_AC. Because all the tests share one main form, these differences can leak state from one test to the next. I'll move the five list steps into a single ClearLists routine in the Ui test module, which already holds MainForm.

Each class keeps the resets that only it needs, such as sPath_FSX, bNoFSXcfg, chkTarget_FSX and closing reports. A single all-purpose Clean would be wrong, because FilesTests has no reason to touch those. FilesTests can then drop its private Clean and call the shared one. In this class Clean calls ClearLists in place of its five list steps, and the doc comment should say what the rest of Clean still does. A useful test is that after ClearLists, lbFP, lbAP and cbAC are empty and both changed labels are hidden.